When research progress goes beyond stage 8, the game stops adding up staff salary across all eight staff slots. Salary is then left stale or wrong. Once a player has reached the last staff tier, salary should keep counting all eight staff at every later progress level.

This script recomputes gamewalker2.staffsalary from a ladder of checks on buyresearchB.progressB. Each stage from one upward sums one more staffsalaryN term, and only the exact value 8 sums all eight. If progressB is ever raised past 8 by further research, none of the branches match. The salary then is not recomputed here at all. So the top tier has to be open-ended, and I will make the stage-8 check "at least 8" rather than "equals 8". The lower rungs stay as exact matches, because each of them should apply at only one stage. I am not adding a separate branch for 9 and up, since it would just copy the eight-term sum.

The same exact-8 check appears in other places that key off the final tier. These are the ghousetoon activation and the salary and machine increments in gamewalker2, the staff call button in managerphoneh, and the overtime path in phonefinalbtn. They all need the same open-ended bound so the game behaves the same at every stage past 8. A test should set progressB to 8 and then to 9. In both cases staffsalary should equal the eight-term sum, and progress 7 should still give the seven-term sum.